The data modules no longer compile against the `DataModule` base class. `OnGetModuleName`, `OnSubscribeEvents` and `OnHandleEvent` are written as plain public methods, so they hide the base members rather than implement them. Stale using directives also get in the way. `GameDataModule` and its sibling modules need to build cleanly and be dispatched correctly again.

`GameDataModule` derives from `DataModule` but declares `OnGetModuleName`, `OnSubscribeEvents` and `OnHandleEvent` as ordinary public methods. `DataModule` probably declares these as abstract or virtual, and that needs checking. If so, these methods either fail to satisfy an abstract contract, or they only hide the base methods. In the hiding case, a call through a `DataModule` reference never reaches this class, so the module would register nothing and handle no events. Adding `override` to all three fixes that while keeping the signatures as they are. The `UIExtend` and `LuaInterface` usings seem to point at namespaces that are no longer referenced, so I drop them.

Every sibling module has the same pattern: Hall, Room, Recommend, Table, Shop and Chat. They all get the same treatment. A few have stale identifiers as well, such as `NetMessageType` where `EventId` is now used.

A test should confirm three things when the modules are called through the base class:
- the module name comes back correctly
- the subscribed events are registered
- the handler actually runs